The corpus dialogs that take one name per line should keep their current parsing: trimmed lines, blank lines dropped, duplicates merged. Today that parsing relies on a string-splitting option that probably isn't available where the desktop app now has to build. The `Label` references in these forms should also resolve cleanly, so the dialogs compile and behave as before.

The `Data_Names` getter trims the whole text, splits it on `Environment.NewLine`, and relies on `StringSplitOptions.TrimEntries | RemoveEmptyEntries` to trim each line and drop blanks before `Distinct()`. `TrimEntries` is probably the problem: it only exists on newer runtimes. I'll keep `RemoveEmptyEntries` and do the per-line trim myself with `Select(str => str.Trim())`, then drop what's left empty with `Where(str => str.Length > 0)`. This still drops lines like "   ", which go empty only after trimming. `Distinct` stays last, so it still compares exactly: "A" and "a" both survive, while " a " and "a" merge. I'm not adding a shared helper. The sibling dialogs carry the same expression, so I'll change all of them the same way.

I'm also adding `using Label = System.Windows.Forms.Label;`. The corpus-engine namespace probably has its own `Label` type, which makes the designer fields ambiguous. A test should pin down that " a \r\n\r\na\r\nb" gives exactly "a", "b".